In the master-data grid of FrmMaster, typing a value that does not fit its column, such as text in a number column, hits the grid's default data-error handling instead of a clear message. Users should be told the value is invalid, and the bad edit should be dropped so they can carry on editing.

DGW1 in FrmMaster is bound to DT, and BtnAdd appends a fresh row to DT for the user to fill in and SAVE. When a cell's typed text cannot be converted to its column's type, the DataGridView raises DataError. Nothing in this form handles that event yet, so the grid falls back to its default behaviour. That is probably a generic error dialog, or the cell stays stuck in edit mode. It is confusing on a data-entry screen.

I am adding a DataError handler for DGW1. It shows a MsgBox with "Invalid Value: " followed by the exception's message, then calls DGW1.CancelEdit so the cell goes back to its earlier value. I prefer this to writing per-column checks, because the binding already knows each column's type. The one event covers every column and also rows added by BtnAdd. A test should put text into a numeric column and check that the message appears and the old value stays.